The exception factory method that reports a missing connection field is spelled `MissingConnectionFieldExcpeption`, with a typo. Every caller has to repeat the misspelling, and it makes the method hard to find when searching for "Exception". Please correct the name so it is spelled properly everywhere it is defined and used. The error message users see when a connection field is missing should stay exactly the same.

In this command, the connection setup checks several fields: `LicenseKey`, `AtriumServer`, `Username` and `Password`. Each one is read through the converter, and if it is null or empty the code throws the result of `ExceptionFactory.MissingConnectionFieldExcpeption`. The method itself builds a `DiscoveryException` with the text "You must provide a value for the connection field '…'". Nothing is wrong with the behaviour. The only problem is the transposed letters in the name.

I'm renaming the method outright. I'm not keeping an obsolete alias with the old spelling. The method is a static helper inside this codebase, so there's probably no outside consumer that relies on the old name, though I still need to check that.

All four throw sites in this command need the new name. Other commands probably call the old name too, so I'll search the whole solution for `Excpeption` and fix every hit, or the build breaks. The message text and the exception type stay as they are, so callers see no difference.

A test that sends an empty field and checks the `DiscoveryException` message would pin that down. Beyond that, a clean compile is the main check.